The SAM AV2 wrapper, like several neighbouring wrappers, is full of casts that convert a value to the type it already has. Examples are `(ushort)wOption` where `wOption` is already a `ushort`, and the repeated `(ushort)` on the PKI import key lengths. They add noise to long P/Invoke call lines and hide the casts that really narrow or convert something. Code analysis probably flags them as redundant, too. I want these casts gone so each native call reads clearly. Nothing may change in what reaches the native library or in any return value.

Right now almost every command wrapper in this class does the same thing. It converts the `Option` enum into a local `ushort wOption` and then passes `(ushort)wOption` to the native function. That happens in `Cmd_SAM_VirtualCardSupportMfp`, `Cmd_MfWrite`, `Cmd_MfAuthenticateRead`, `Cmd_MfAuthenticateWrite`, `Cmd_MfpCombinedRead`, `Cmd_MfpCombinedWrite`, `Cmd_MfpVirtualCardSupport` and `Cmd_DESFireReadX`. The second cast does nothing. The PKI import path does the same with `lenN`, `lene`, `lenP` and `lenQ`, which it casts to `ushort` at the call site. They are probably declared as `ushort` already, or as a type that converts implicitly without loss. I'll check the declarations before dropping the casts. If one of them is actually an `int`, the cast is a real narrowing and has to stay.

The cause is simple: the first conversion happens when the local is declared, and the call site converts again. My aim is to keep exactly one conversion, at the point where it means something. The enum-to-`ushort` conversion on the `wOption` line stays. So does `(ushort)(int)key.PKISet`, because it goes through the implicit `Int32` operator on the key set type and then narrows. The `(byte)` casts on array lengths and on `CmdSettings`/`Crypto` also stay, because those truncate or convert an enum. Removing any of those would either fail to compile or change meaning.

I'm deliberately not restructuring the calls. One option would be to drop the `wOption` local and inline `(ushort)Option`. I'm not doing that, because the local is used the same way across the class, and keeping it makes this purely a cleanup. Changing native signatures to accept the enum directly is also out of scope.

The same kind of noise exists in sibling wrappers, and I'll tidy those in the same pass so the codebase stays consistent. In the key entry `Set` and `ExtSet` types, the implicit `Int32` operators cast `dwSet`/`dwExtSet` to `Int32`, which is probably already their type. The key type getter does the same before masking with `0x78`. In the symmetric crypto wrapper, array `Length` gets an `(int)` cast it doesn't need. The NTAG device certificate copy casts pointer and length fields that are presumably already `IntPtr` and `int`-compatible. In the MIFARE Plus value split, `(int)dwValue` appears before each mask, and the data-params getter casts the result of `AddrOfPinnedObject()` to `IntPtr`. In the Ultralight wrapper, buffer sizes are cast to `byte` before being used as array lengths.

Edge cases are where a cast that looks redundant isn't. Take the little-endian split. If `dwValue` is an `int`, then `dwValue & 0xFF000000` promotes to `long` with or without the `(int)`. The bytes stay the same, including the documented -1 → FF FF FF FF case. In the Ultralight wrapper, dropping `(byte)` from the length constants is fine as long as each constant is below 256, which the comments suggest (16, 3, 2, 8, 5). A larger value would have been truncated before, so I'll confirm the values.

For testing, the build must still succeed with no new warnings, and behaviour must be bit-for-bit the same. A test should pin down that `Cmd_MfWrite`, `Cmd_DESFireReadX` and the other option-taking commands still send the same option word for each enum value. It should also check that PKI import sends the same N/e/P/Q lengths, and that the value-to-bytes helper still produces 78 56 34 12 for 0x12345678 and FF FF FF FF for -1. The Ultralight read, counter, PACK, version and tamper-status buffers should keep their sizes on success and still come back as empty arrays on failure.